The boss health bar behaves backwards. While a registered boss still has health, the bar is hidden, and it only shows once the boss's health reaches zero. The bar should be visible while the boss is alive and hide once its fill drops to zero, so players can see how much health the boss has left.

In BossSliderUI the update first calls SetActive on HideObject based on whether _BossEnemyHealth is set. When a boss is registered, it then computes BossSlider.fillAmount as the clamped ratio of CurrentHealth to StartHealth, sets BossName, and finally calls HideObject.SetActive(BossSlider.fillAmount == 0). That last call overrides the registration check and activates the object only when the fill is zero. A living boss therefore gets no bar, and a dead one gets an empty bar. The comment already describes the intended behaviour rather than the inverted one, so I am only rewording it.

The fix is to activate the object when fillAmount is greater than zero and to reword the comment to match. I keep the earlier registration check so an unregistered boss still hides the bar. Because the fill is clamped, a negative health value hides the bar rather than showing it. A test should register a boss enemy and check that the bar is active at full health and inactive once its health reaches zero.